Tile border widths are typed in as bare numbers across the playout UI. Normal tiles get 1 and selected tiles get 2, and these values are repeated in tile creation, hover, normal-state and selection code. Because the copies are scattered, the look can drift if one of them changes. Small leftovers add clutter too: a duplicated early-return and a redundant empty argument array on a dispatcher call. Consolidate these without changing anything visible.

In this file, the normal-state path for a tile returns early when `_currentPlayingMeta` is the same object as `meta`. That check appears twice in a row, and the second copy can never fire, so I'll drop it. Both the normal and hover paths then write `new Thickness(1)` directly. Other places do the same: tile construction, the SFX reset, and the selection visual, which picks 2 or 1 depending on `IsSelected(meta)`. I'll give the two widths names, `NormalBorderThickness` and `SelectedBorderThickness`. Every site then reads from one source, and normal and selected can't silently fall out of step.

The constructor-time `BeginInvoke` passes `System.Array.Empty<object>()` as the params argument. The same overload, called with only the delegate and the priority, fills in an empty params array itself, so I'll call it that way. This is a pure refactor. Borders should still render at 1 when normal or hovered and at 2 when selected, and the playing tile should still skip the normal-state restyle. There is little logic to test. A check worth keeping is that a selected tile returning to normal still ends up with the selected thickness after `ApplySelectionVisualIfNeeded`.